The type that carries a kept XML element, used when reading cell and row extension data from an xlsx, has a name that says nothing of what it holds. Readers of the reader code can't tell what is being kept. It needs a name that states its role, with every use following.

Right now the row reader wraps an unknown row element in a SybevoEncoder before it hands it to rRow.CheckName. The cell reader does the same in the default branch of its child-element switch: any tag other than "f", "is" or "v" ends up in barV. Many record classes take this type and pass it into BitVector16.ForProperty on their flags field. The name is unclear and hints at encoding. The object really holds an XML element that is kept for later. I'll rename the type itself to TKeptXmlElement rather than adding an alias or a wrapper, so only one name exists.

Because this is a pure rename, every signature has to move with it: CheckName, LineRight, Encode, Announce, UrlEscape, and the rest. A stray old reference won't compile. The control flow stays as it is, so reading a file with unknown child elements and writing it back should keep those elements exactly as they were.